When the online-services setting is saved with the CIAM login checkbox either on or off, the settings dialog freezes and never returns. The UI thread blocks on the async save while the save needs that same thread. Saving should finish and the dialog should stay responsive.

Right now, when m_bDirtyOnlineServices is set, the code calls SaveOnlineServiceKeyAsync(true) or (false), depending on ckenableCiamLogin.Checked, and then calls .Wait() on the UI thread. The save probably awaits without ConfigureAwait(false), so its continuation is posted back to the WinForms synchronization context. The UI thread is stuck in Wait() and never pumps that message, so we get a classic deadlock. Making the whole save path async would be cleaner, but this method returns an int synchronously, so it would have to be rewritten up its call chain. Instead I'll add a small helper that loops on IsCompleted, calling Application.DoEvents and Thread.Yield. When the loop ends, it calls oTask.Wait() so any fault is still raised. The existing try then swallows it, as the comment says, and the flag is still cleared.

I need to watch for reentrancy. DoEvents lets the user click things while the save runs, and the loop spins one CPU core until the save is done. A test should check that the save completes when the checkbox is checked and when it is unchecked, with no hang. It should also check that a failing save is swallowed and the dirty flag is still cleared.